When the attendance update fails partway, the failure is lost. If writing login records into the clock-in details fails, processing carries on. When the daily summary rows are written, only the last row's result is kept, so an earlier failed row followed by successful ones looks like success. A failure to read the attendance settings can also come back as a stale result. The update should report the first real failure and leave the recorded update date where it was, so the next run regenerates the missed range instead of silently skipping days.

In upData_0, each insAttendancedetails_stafflog result overwrites trinfo and execution continues into the summary step. There, insAtendancelist is called once per staff row for each day, and only the last call's result survives in trinfo, as the existing comment admits. If selectkqinfo fails, upData_0 returns trinfo unchanged, which is whatever this instance last held and may carry no error. Everything downstream that decides whether the run succeeded, probably including whether updatetime advances, sees a clean result even when rows were not written.

The fix is to return at the first failure. After each insAttendancedetails_stafflog call and after each insAtendancelist call, I check strException and return trinfo right away. When selectkqinfo fails, I copy dsinfo.strException into trinfo before returning, in upData_0 and in the later method that has the same early return. Collecting every error and carrying on would be more work than needed. It would also keep writing summaries on top of missing details, and rerunning the whole range already repairs a partial write. I still need to confirm that the caller leaves updatetime alone whenever strException is set.

The test rewinds the update date by two days and puts a unique index on kq_attendancedetails over staffid and attendancedetails. It logs a duplicate login and asserts the returned message "登录记录写入考勤明细异常。" and that updatetime is unchanged. Next it deletes that log row, adds a unique index on kq_attendancelist over 人员编号 and 起始日期, and lists staff 001 twice with 003 after it. The later successful insert must not hide the duplicate's failure, so the test expects "添加考勤统计异常。" and updatetime still unchanged.